The battery state in this class is confusing to read. The fields holding the battery level, the charging flag and the two battery event delegates use an `s_` prefix, which reads as "static, shared by every instance". They are actually ordinary per-instance fields, and the neighbouring `m_batteryLevelRequestThread` follows the member naming convention. Someone maintaining the threaded event code could wrongly assume battery state is shared across devices. The names should follow the member convention so they describe what the fields really are. Runtime behaviour must not change.

The four fields near the end of the class, `s_batteryLevel`, `s_batteryCharging`, `s_batteryUpdateEvent` and `s_batteryChargeUpdateEvent`, are declared without `static`. Each device instance therefore already has its own copy. The prefix contradicts that. Right next to them sits `m_batteryLevelRequestThread`, which uses the `m_` member convention. This matters in this code because the add/remove accessors for the two events are marked `MethodImplOptions.Synchronized`, and the property setters raise the events from the battery thread, the HID reader thread, or whichever caller sets the value. Anyone reasoning about locking and cross-thread behaviour needs to know whether the state is per-instance or shared. The current names point the wrong way.

I'm renaming the fields to `m_batteryLevel`, `m_batteryCharging`, `m_batteryUpdateEvent` and `m_batteryChargeUpdateEvent`. The other option would be to make them static so they match their names. That would change semantics: all devices would share one battery level, and the synchronized accessors would lock per instance while guarding shared state. That is clearly not what the code wants, so the names are what should change. The references to update are the event add/remove accessors, the getters and private setters of the two battery properties, including the local handler copies that guard against a concurrent unsubscribe, and the declarations. The fields carry no access modifier, so they are private. Nothing outside this class can refer to them, and no other file needs to change. Any leftover `s_` reference would fail to compile, so the build itself checks that the rename is complete.

The behaviour stays exactly the same. The setters still return early when the value is unchanged, still assign the new value, and still raise the event with `this` and null args on the thread that set the value. Existing tests should pass unchanged. If a test is worth adding, it should show that two instances keep independent battery levels and independent subscriber lists.